In the double-player ranking detail panel, a player already worshiped today has their worship tab greyed out as disabled. It should show the selected look instead, so it reads as "done today" rather than unavailable. Not-yet-worshiped players should keep the normal look.

Today, for each of the two players, the panel checks whether CharId is non-zero and whether RankingsLogic.Instance.IsWorshipedToday returns true for that id. If both hold, it calls OnDisableState(true) on WorshipTabContent1 or WorshipTabContent2. Otherwise it calls OnDisableState(false) and then OnNormalState(). The disabled visual is the wrong signal for a completed daily action, so the worshiped branch should call OnSelectedState() on the tab instead.

Since nothing in this panel would set the disabled state any more, the explicit OnDisableState(false) reset in the else branch can go, leaving OnNormalState() alone there. I still need to check whether OnNormalState clears a selected state left over from an earlier refresh, for example after switching players. If it does not, the tab could keep its selected look. I also need to check whether the click handler still blocks a second worship now that the tab is no longer disabled. A test should confirm that a worshiped player shows selected, an unworshiped player or CharId 0 shows normal, and the state updates correctly across refreshes.